CW keying does nothing today. The F-key messages are never keyed, typed characters go nowhere, and Escape has nothing to stop. Speed changes have no effect, and the CW Setup settings are not saved between runs. Contesters working CW need the F1–F11 messages keyed on the serial port's DTR or RTS line, on a Winkey keyer, or through the rig. The messages should fill in the station call, the logged call, the RST sent and the CQ zone, and be able to log the contact. Keying must stop at once on demand, and "RI:" messages should go to the rig as commands.

Right now the CW class has the right public shape but no behaviour. LoadSettings, SaveSettings, OpenPort, ClosePort, SendBuffer, StopSendingNow, both speed methods, DisplayWinkeyText and APIProcessCWCommands are empty, and CWFKeyRigMessages always returns false. RepeatDelay starts at 0 and comPortName at null. Nothing is persisted, nothing is keyed, and CompletedSending is never raised, so anything waiting for the end of a message, such as repeat or logging, never moves on.

I'll fill each piece in. Settings are read and written through MainWorker.Settings under "CW…" keys. The F1..F11 messages get sensible contest defaults, and two helpers, Messages and SetMessages, let the setup form and the loader treat them as an array. RepeatDelay is written with the round-trip format in the invariant culture so it reads back exactly in any locale. ExpandMacros handles the five marks: * for our call, @ for the call field, # for the RST sent (falling back to Variables.RSTDefaultCW when the field is empty), % for our CQ zone, and ! for logging once the message is sent. The ! mark sets NeedToEnterContact except on the Winkey, because that path is expected to log on the F-key press.

For DTR and RTS keying I don't want Thread.Sleep on the UI thread, and a WinForms timer is too coarse and too easily delayed for element timing. Instead, a single background worker drains a queue of expanded texts. Hold sets the line and waits with Monitor.Wait on a shared lock until the deadline. That way StopSendingNow can bump a generation counter, clear the queue, drop the line and PulseAll, and a worker sleeping mid-dah wakes and quits at once instead of finishing the element. The generation check also makes sure an old worker can never key after a stop, even if a new one has started. Timing follows the usual rule: a dit is 1200/WPM ms, a dah is 3 dits, with 1 dit between elements, 3 between letters and 7 between words. There is no leading gap before the first letter, and the last gap carries across queued texts so back-to-back sends still space correctly. Characters with no Morse entry are skipped. CompletedSending has to reach the window's thread, so the first SendBuffer call creates a hidden Control and events go out through BeginInvoke on it.

The other two options are simpler. The Winkey path hands the expanded text to the Winkey class, and keyed characters are echoed back into the small dialogue. The rig path sends a "KY …;" command and signals completion right away. A port that fails to open shows a message and keying quietly does nothing rather than throwing. Speed changes are clamped to the 5–60 limits, and only option 1 passes the new speed on to an open Winkey. For "RI:" messages in CW mode, I split the text after the prefix on semicolons and send each piece as a CAT command. F1 re-arms the loop timer with the repeat delay, but only when a rig is being polled.

This work also needs the Winkey class implemented (open handshake, speed, clear buffer, status and echo events) and a real CW Setup form that edits these fields. Form1's key handling and the CWtimerDelay_Tick repeat still need checking to be sure they call into these paths as expected.

Tests should drive the main form in CW mode and decode the recorded DTR/RTS trace back into text. That checks both the decoded letters and word spacing and that the mean dit length matches the WPM. They should also cover the macro expansion, including the empty-RST fallback and the ! mark; Escape stopping mid-message with the line left off; queued sends being keyed in order; and CompletedSending firing on the form's thread. Because the events and settings are static, each test has to reset them.